The game-mode UI code carries several local variables that are assigned and never read. In the gold mode screen, these are the total returned by UpdateCondition and the PopupShop references captured when an error opens a shop popup. Similar unused locals sit in the VIP, silver, item shop and result popup code. They produce compiler warnings and suggest the values matter when they don't. The cleanup should remove these dead locals without changing any behaviour.

In UIGameModeGold, the method around line 142 calls UpdateCondition and stores the result in totalMoney. The comment there already says the price is recomputed only to refresh the display and the value isn't passed on. The call has to stay because it refreshes the display. Only the binding is dead. Later, the error switch on m_strError opens a shop popup for insufficient life, gold or coin, and for "-2014701". Each case binds the returned PopupShop to popErrorHeart, popErrorGold or popErrorCoin, and nothing reads them. Popping up the shop is the only effect wanted, so I keep each Tools.ShowShopPopup call with its category, transform and z value unchanged, and just drop the assignment.

I could use discards or suppress the warning instead. Plain expression statements are clearer, though, and match how a fire-and-forget popup call should read. The same pattern appears in UIGameModeVIP, UIGameModeSilver, UIGameItemShop and PopupResult. PopupResult.OnAgain also has an unused Setting local, so I clean those in the same pass to keep things consistent. There is nothing to test beyond confirming the build is free of these warnings. Each error code should still open the same shop category at the same depth, and the condition display should still refresh.